The code that places the sub-block text in this live tile layout is hard to follow. It computes the block's starting point twice with the same expression, and it positions the sub-block with two separate ternaries that both test whether a block text element exists. I want it clearer and without the duplication, and the layout must stay exactly as it is.

Right now the block column's origin, width minus widthConstrainEx minus paddingSmall across and height down, is written out twice: once when a block text element is created and again as the fallback for the sub-block. The sub-block location then comes from one ternary choosing between textElement.Bounds.Location and that point, and a second ternary choosing between the element's height and zero as the vertical offset. Both ternaries hinge on the same null check, which hides the real intent: go under the block if it exists, otherwise start where the block would have started.

I'll compute the block origin once, before the text check, and reuse it in both places. Then a single if/else on textElement replaces the two ternaries. The branch with an element takes its location and offsets it by its height. The branch without one takes the stored origin unchanged. This matches today's zero offset, so nothing moves. Since Bounds.Location is probably a copied value, offsetting the local is fine. A test should place both elements with and without block text and check the sub-block coordinates are unchanged.